Tests that need a full playable level have to build it by hand each time. They add the camera follow, inventory, type, pause-menu and fade components and the player's room-colour component one by one. This is repetitive and easy to get wrong. Tests should be able to get a standard level, set up the way the game joins one, in a single call.

The abstract Scene helper already offers building blocks: Player(x), MainCamera(x), Thing and the like. Host.Add<T> attaches components. A level as the game joins it is more than those pieces. The main camera also carries CameraFollow aimed at the player, Inventory, Type with its Player field set, TouchPauseMenu, and FadeControl, which stays disabled until a door fades. The player also needs GetColorRoom. Right now every test that wants that state has to rebuild it by hand, and a missed component or an unwired reference leads to confusing failures.

I'll add a static Level(playerX) that composes Player and MainCamera at the same x. It wires CameraFollow.target and Type.Player to the player and leaves FadeControl.enabled false. It returns the player, which is what most tests act on. I assume Player already supplies PointGo2, the Animator and the BoxCollider2D, so Level doesn't add them again; that still needs a check. A test should pin down the wiring and confirm that FadeControl starts disabled.